The "Please wait..." dialog does not lay out reliably. Its message and marquee progress bar sit at fixed pixel positions, so when the form's client area is not exactly the intended size the text can be clipped or the bar can sit off-centre or crowd the bottom edge. The dialog should keep a consistent margin around its contents, with the message centred above the bar. The small "connecting" dialog has the same sizing problem and should be fixed too.

Right now FormWait places labelText at a fixed Location and Size and progressBarWait at a fixed Location, all measured against a 380×100 client area. That ClientSize is assigned before FormBorderStyle is switched to FixedDialog. Changing the border style afterwards probably keeps the outer size and recomputes the client area, so the final client area is likely not the 380×100 the coordinates assume. Hard-coded positions cannot adapt to that. FormConnecting sets its ClientSize in the same order, so it probably has the same drift.

I'll let docking do the layout. progressBarWait docks to Bottom and keeps its height of 16. labelText docks to Fill, and a form Padding of 16, 8, 16, 12 supplies the margins. The existing Controls.Add order (label first, bar second) makes the bar claim the bottom strip before the label fills what remains, so the two cannot overlap. In both forms I'll assign ClientSize after FormBorderStyle so the requested client size is the one that stays. A test should check that ClientSize equals the requested value after construction, that the bar sits inside the bottom padding, and that the label ends above the bar.